The input layer is supposed to forward mouse and keyboard events from whichever control has focus to anyone subscribed to it. This only half works. A handler added after a control gains focus never fires, and if nothing is subscribed when focus moves, no events get through at all. Removing a handler also does not reliably stop it, because the focused control can still hold a stale reference to it. Subscribers should receive focused-control input no matter when they subscribe, stop receiving it once they unsubscribe, and stop receiving a control's input once it loses focus.

When a control gains focus, this class hooks the control's MouseDown, MouseMove, MouseUp, MouseWheel, KeyDown, PreviewKeyDown, KeyUp and KeyPress events by adding its own events of the same names to them. Inside the declaring class an event name evaluates to its current delegate. So each `+=` copies whatever invocation list exists at that moment onto the FlareControl. Anyone who subscribes to this class later is not in that copy and never gets called. If the list is null at attach time, adding null does nothing, and that event is silently dropped for as long as the control keeps focus. DetachControl has the matching flaw. It removes whatever list this class holds at detach time, and that may no longer match the one attached. The control can keep calling handlers that have since unsubscribed, or keep a list the detach fails to remove.

The fix is to stop passing a snapshot and subscribe a fixed private forwarding method for each event instead. Each method reads this class's event when the control raises, copies it to a local, and invokes it only if it is not null. The local copy avoids a race if the last subscriber leaves between the null check and the call. Delegates made from the same instance method compare equal, so detaching with the same method group removes exactly what was attached. That makes DetachControl reliable as well.

The forwarders must match the delegate shapes the control events use. They take MouseStateEventArgs for down, move and up, MouseWheelStateEventArgs for the wheel, KeyStateEventArgs for the key-down, preview and key-up events, and KeyPressStateEventArgs for key press. The sender passes through unchanged, so subscribers still see the originating control. The attach and detach paths must change together, or detach would try to remove delegates that were never added.

A test should subscribe to this class only after focus is set, raise each event on the control, and expect the handler to run. It should also give focus while nothing is subscribed, subscribe afterwards, and still expect delivery. After unsubscribing, raising again should call nothing. After focus moves to another control, events raised on the old control should no longer reach subscribers, while the new one's events should.